The XTF reading code names things misleadingly. In the channel check, the counter called "port" actually counts sidescan-typed channels and the one called "sonar" counts port channels. The byte counter in the ping reader has an opaque name. Because of this, the "no port only, NO SIDESCAN" logic reads as if it tested port channels when it really tests sidescan channels. That is easy to misread and easy to break. I want these names, and similar ones in the drawing code, to say what they hold. Behaviour must not change at all.

In `handle_xtf_channels` there are three counters, filled by walking `TypeOfChannel` over `NumberOfSonarChannels`. `num_port` is bumped for `XTF_TYPE_SIDESCAN`, and `num_sonar` for `XTF_TYPE_PORT`. `num_star` is bumped for the literal 2. The port/starboard balance check then compares `num_sonar` with `num_star`, and the view-enabling logic keys `ss0` and `ss2` off `num_port`. So the code is correct, but every name except `num_star` points at the wrong thing. The comment "no port only" describes a test that is really "no sidescan channel".

The fix I want is renaming only. The sidescan tally becomes `num_sidescan` and the port tally becomes `num_port`. The mismatch check then reads `num_port != num_star`, which is exactly what its MessageBox text says. The `ss0`/`ss2` conditions move to `num_sidescan`, and the comment changes to match. I considered reordering or merging the three `if` blocks into a switch, but that is a structural change mixed into a naming cleanup. Keeping the blocks as they are makes it plain that each counter still sees the same channels.

In the ping reader, `suppos` starts at `NumBytesThisRecord - 256`. It is reduced by `XTF_PING_CHANNEL_HEADER_BYTES` and by `skip` for each channel. If it ends below zero, the code reports an overshoot. If it ends above zero, the code seeks past the remainder. The existing comment already calls it the bytes left in the record, so `bytes_left` is the obvious name. The arithmetic and the seek stay as they are, including the casts to int.

The same kind of cleanup applies in the drawing code. The misspelled public statics `rangle_lines_thickness` and `rangle_lines_color` become `range_lines_*`. Because they are public, anything that sets them also has to be renamed, and that probably includes an options form. I still need to search the project for every reference before this builds. `thumb_height` really holds the main image height, so it becomes `image_height`. In the bottom-pick drawing, `pen1`/`pen2` and the `old_port`/`new_port` offsets become starboard/port pens and plain x/y coordinates, because the same variables are reused for both sides. In the beam-angle code, `samp_msh` becomes `sample_size`.

The main risk is a rename that silently swaps meaning. That would happen if `num_port` kept one of its old uses and ended up tied to sidescan channels again. To avoid it, I rename the old `num_port` first, then `num_sonar`, and then re-check every use against the type constant that feeds it. Shadowing is not a concern here, because all the names are locals or class statics with no clashes.

A test should pin down the observable behaviour. It should cover a header whose port and starboard counts differ, which must return false, and a three-channel header with one sidescan channel, which must disable `ss2`. It should also cover a header with no sidescan channel, which must disable `ss0`. For the reader, a ping record whose `NumBytesThisRecord` exceeds the bytes consumed should leave the stream at the end of the record. A record that is too short should produce the overshoot path and return false.